The method in Backpack that adds a stack of items to the inventory tracks how many units are still waiting for a place in a local variable named `did`. The name reads like a count of what was already done, but it actually holds what is left to place. That makes the stack-merge and overflow logic hard to follow, and it makes mistakes likely when someone edits it. Give the variable a name that says what it holds, and keep the method's behaviour exactly as it is now.

The method starts by copying `addCount` into `did`. It then looks for a partly filled stack with `FindUnfilledItem(dropd)`. If the incoming amount fits into that stack's free room (`MaxStack - count`), it tops up the stack, zeroes `did`, clears `outOfSpace` and returns. Otherwise it fills that stack to `MaxStack` and subtracts the room it used. It then does the same with an empty slot, capped at `MaxStack`. When it runs out of places it calls `InventoryIsFull()` and stores whatever is left in `outOfSpace`. At every point `did` means "units not yet placed", which is the opposite of what the name suggests. The worked examples in the comments, such as adding 5 to a stack at 7 of 10 and filling it to 10, only make sense if you read it as a remaining count.

I'll rename it to `remaining` and leave everything else alone. That means the `<=` comparisons, the order of subtraction and assignment, and the final `outOfSpace = remaining`. I could restructure the logic or fold the two fill branches into one, but that would mix a naming cleanup with a behaviour risk. This is a pure rename inside one method. Other small renames, such as `rDB` to `craftD` in the craft slot resolver, go along with it in the same spirit. I'll still scan the file to make sure no other method uses a variable named `remaining` in a way that could be confused with this one.

Because the logic doesn't change, the edge cases stay where they are. An exact fit to `MaxStack` takes the "fits" branch. An overflow carries into an empty slot. When there are no slots at all, `outOfSpace` gets the full amount. A test should lock those down before and after. Add 2 to a 7-of-10 stack and expect 9 with `outOfSpace` at 0. Add 5 and expect a full stack plus a new slot holding 2. Fill the backpack and expect the leftover in `outOfSpace`.